The guideline drawing code has a misspelled constant, `ArrrowHeight`, with three r's. The misspelling appears wherever the arrow shafts and orthogonal end ticks are built, and in the doc comment. It sits alongside other typos in the canvas and snapping code, such as `InvaldiateSnapLines` and `StaticeGuideCollectionChanged`. The name should be spelled correctly so the code reads cleanly and can be found by search. Guideline rendering must not change: arrows and ticks keep exactly the same length and geometry.

In `LineGenerator`, the internal constant `ArrrowHeight` is set to 10. `GenerateArrow` uses it for the four diagonal segments at the near and far sides of the span. `GenerateOrthogonal` uses it for the length of the two end ticks, and the summary comment of that method names it too. The value is right; only the spelling is wrong. The spelling makes the code harder to search and is inconsistent with the rest of the naming.

I'm renaming the constant to `ArrowHeight` and updating every reference and the comment in the same edit. I'm keeping the value at 10 and leaving every segment's coordinates exactly as they are. The constant is `internal`, so code elsewhere in the assembly may reference the old name. I still need to search the project for `ArrrowHeight`, because any missed use will fail to compile. I'm not adding an alias under the old name. A compile error is the clearer signal, and nothing outside the assembly can depend on an internal member.

The same cleanup covers other misspellings in this area. `InvaldiateSnapLines` in `ElementSS` and its callers in `SizeTransformSS` becomes `InvalidateSnapLines`. The `StaticeGuideCollectionChanged` handler in `CanvasControl` becomes `StaticGuideCollectionChanged`. The `_sdindiOutputActive` field in `AudioSetup` becomes `_sdiNdiOutputActive`. The `drisc` local in `RelativePath` becomes `driveLetter`. None of these renames should change behaviour. A test only needs to confirm that `GenerateArrow` and `GenerateOrthogonal` return the same segments as before for a fixed set of inputs, both horizontal and vertical.